On Mono, the OCR tool caller can still abort at exit because the OCR actor system is not fully shut down before the process ends. Its late shutdown starts a timer thread that Mono refuses. The actor system should be completely terminated before the program returns, on every path.

Right now the finally block calls Dispose on the OcrActorSystemManager instance. That only happens if the constructor returned. If construction throws after the static _actorSystem has been created, the reference is still null, nothing is disposed, and the actor system is left for process end. That is exactly the case the comment warns about. It also still needs a look whether Dispose waits for termination to finish or only starts it; if it only starts it, the shutdown can still overlap with process exit.

So I want the finally block to go straight to the static Ocr.Logic.OcrActorSystemManager._actorSystem, call Terminate, and block on Wait. This does not depend on a local that may be null. With the local gone, the manager can become a var inside the try. I have to confirm _actorSystem is reachable from here, and the null-conditional covers the case where it was never created. A test should run the tool under Mono on both success and failure paths and check that it returns its exit code without aborting.